Across the table classes in ZenlaVik.Tables, every column property delegates to the base accessors with a redundant `this.` qualifier. This adds visual noise to long blocks of near-identical properties, and it probably trips the code-style analyzer's "simplify member access" suggestion. I want the property accessors written without the qualifier, consistently across all table classes, with no change in behaviour.

In this table class, IdAuto, IdEmployee, IdCar, DateOfBooking, StartValue, EndValue and the three ReferTo… properties each use an expression body that calls this.G() in the getter and this.S(value) in the setter. G and S are probably instance members inherited from the common base that the constructors chain to. If so, `this.` adds nothing. Dropping it does not change overload resolution, because no local or parameter named G or S shadows them in an expression-bodied accessor. Before relying on that, I should check that G and S are not extension methods. Plain G() without a receiver would not bind to an extension method, so the code would fail to compile.

This is the same mechanical cleanup in every table class: Rooms_Booking, Instruments_Movements, Employees_WorkingTimes, VouchersCB_Protocoll, Privacy_Request and the rest. The aim is one consistent style. I am leaving the Cars and Constants lazy properties and LastEndValue alone. Since nothing about behaviour changes, a clean build plus the existing read/write round-trip tests for these tables is enough. No new test is needed.